Loading the saved configuration corrupts any text value that contains the words "True" or "False". A password like "TrueFalse1" or an archive folder named "FalseStart" comes back lowercased. Only boolean values should be normalized on load, while user-entered strings stay exactly as saved, so credentials and paths keep working.

Right now LoadConfiguration reads DefaultSettings.xml and, before calling DeserializeFromXml<ConfigurationInfo>, replaces every "True" with "true" and every "False" with "false" anywhere in the file text. The point is to let capitalized booleans deserialize, since XML booleans must be lowercase. A blind text replace also reaches inside strings, though. The password "TrueFalse1" becomes "truefalse1", and a path segment such as "FalseStart" is changed the same way. I want to limit the replacement to an element whose entire content is the word, which I can do by matching ">True<" and ">False<". That keeps the simple string-replace approach and avoids parsing the XML first. The edge case is a value padded with whitespace inside its element; that form is probably not written by our own serializer, so I accept the narrower match.

The test saves a configuration with a password and an archive folder that both contain the words. It then rewrites the stored booleans to ">True<" and ">False<" and reloads. It checks that the two strings come back unchanged and that UseDefaultProxy still loads as true.